When the flow delivers a new list, the per-item sources created for the previous list are dropped without being emptied, so downstream consumers keep seeing stale items. Also, if the flow stops before any list arrives, a crash occurs. Both should be handled cleanly.

Right now the Flowing handler on this IFlowMeter<TList> implementation just overwrites itemSources with a fresh List<Source<TItem>> and builds a source per TItem in the incoming value. The old sources are never told to Empty, so anything attached to them keeps holding the previous list's items. The comment even admits that only Stopped empties them. Separately, Stopped iterates itemSources unconditionally, and before the first Flowing call that field is null, so a stop without any prior value throws.

My fix is to empty every existing source before replacing the collection in Flowing, guarded by a null check for the very first call. In Stopped I return early when itemSources is null. I keep emptying explicit per source rather than reusing sources across lists, because item counts can change between lists. Tests should cover: a second list empties all the first list's sources, the first Flowing call does not fault, and Stopped before any Flowing does nothing and does not throw.